The client library forwards many library-side notifications to application events such as ReceivedBkdChainEvent, ReceiveVersionEvent, ReceiveFlowItemEvent and ReceiveHDRPropertiesItemEvent. Most of these are raised unconditionally, so if an application has not attached a handler to one of them, the library throws a NullReferenceException as soon as that data arrives. The application then has to subscribe to every event, even ones it does not care about. Only ReceiveSuiteDesiredDevItemEvent and, according to its comment, ReceiveSuitePhysEvent tolerate having no subscriber. Every event should be optional, so an application can subscribe only to what it needs.

Each forwarding handler builds an args object from the library's event data, copies e.Status into it, and then raises the matching public event. In almost every handler the final call is made directly, for example ReceivedBkdChainEvent(this, args) or ReceiveKfEvent(this, args). In C#, a field-like event with no subscribers is null, so raising it directly throws. The comments above ReceivedBkdChainEvent and ReceivedBusLinkingEvent say this outright: a handler must be attached before the library raises the event. The comment in the ReceiveSuiteDesiredDevItemEvent handler also notes that only that event and ReceiveSuitePhysEvent are guarded.

The cause is that the raise pattern is inconsistent. Two handlers already wrap the call in a null check, and the rest do not. The result is a hidden contract: an application has to attach handlers to dozens of events it may never use, and missing one produces an exception inside a library callback. That exception surfaces on whatever thread the library uses to deliver the notification, far from the code that left the event unsubscribed.

I'll use the pattern this file already has in the ReceiveSuiteDesiredDevItemEvent handler: check the event for null, and raise it only if a handler is attached. The null-conditional invoke form would be shorter and would also avoid a race in which the last handler is removed between the check and the call. Using the existing pattern keeps the file uniform, and it depends on no particular C# language version, which I haven't confirmed for this project. The race only matters if handlers are detached concurrently with delivery; if that becomes a concern, every handler can be switched to the other form together. The args object is still built before the check. That wastes a little work when nobody is listening, but it leaves the handlers' structure as it is.

The change covers every direct raise in the file. That includes the less obvious ones: ReceiveAcquireSourceEvent, which is raised from the AcquireME path, ReceiveExtDevEventItemEvent and ReceiveFlowItemEvent, which are followed by a blank line, and ReceiveRtrSrcAndExtDevEvent. The comments that describe the old requirement also have to change. The two comments that say a handler must be attached first become statements that the event fires only when someone is subscribed. The ReceiveSuiteDesiredDevItemEvent comment no longer singles that event out; it says the event behaves like all the others. I should also scan for any other raise site I might have missed. ReceiveSuitePhysEvent is described as already guarded, but I should confirm it in its own handler.

Behaviour for applications that already subscribe everywhere is unchanged: the same args and the same sender reach the same handler. The only difference is that an unsubscribed event is now skipped silently. An application that relied on the exception to detect a missing subscription would lose that signal. That seems unlikely to be intended, but it is worth mentioning in release notes.

A test should create the client, attach no handlers, and push a library notification through several of the forwarding handlers. It should assert that no exception escapes. A second test should attach a handler to one event and check that the handler is called exactly once, with this as the sender and args whose Status matches e.Status. Together these show that the guard only removes the failure and does not also drop events.